The Part 060 test, which commits changes to the Northwind Customers table, checks its second run for one specific duplicate-key message. That wording depends on the database backend behind the connection, so the test can fail even when the sample behaves correctly. It should only require a SqlException and the absence of the commit message. The customer lookups should also pass the ID as a value rather than splicing it into the SQL text.

Right now `Query` takes a finished SQL string and runs `ExecuteScalar` on a new `SqlCommand`. Each assertion builds its SQL with the customer ID ('ALFKI', 'ORBCO', 'BLAUS') written inline. I want the SQL text to stay fixed, with the ID passed separately, so I'll add an optional `customerId` argument to `Query`. When it is non-null, the helper binds it as `@CustomerID` with `AddWithValue`. Leaving it null keeps `Query` usable for SQL with no parameters. The expected values stay the same: "Modified" for ALFKI, "Orbital Trading Company" for ORBCO, and null for BLAUS, since a missing row makes `ExecuteScalar` return null.

The real fragility is the second `Part.Run("060")`. Inserting ORBCO again should hit the key constraint. The test currently demands the text "UNIQUE constraint failed: Customers.CustomerID", which is probably one engine's wording and not what every server returns. The stable facts are that the output names `System.Data.SqlClient.SqlException` and does not contain "DB changes commited." I'll keep both of those checks and drop the message match. The `finally` cleanup stays as it is. The test should pin down that the first run commits and leaves the expected rows, and that the second run fails without committing.